Stopping a lecture that captures from a chosen (non-default) microphone leaves that microphone recording. Its streaming loop also keeps running, and each restart or retry can stack another capture on top. The first lecture's start time is kept for the life of the component, so a later lecture, for example after logging out and back in, can hit the class-length limit almost at once. When the looping capture buffer wraps, a slice of audio is skipped. Stop should release the microphone, each lecture should time itself from its own start, and no audio should be lost at the wrap.

Today, when a named microphone is selected and more than one device exists, recognition start calls Microphone.Start into a looping 10-second, 16 kHz clip. StreamMicToAzure then feeds that clip into a push stream for as long as Microphone.IsRecording(micName) is true. Nothing calls Microphone.End. The stop button awaits StopContinuousRecognitionAsync and clears isRecognizing, but the device keeps recording. So the streaming loop never exits and the push stream is never closed. StopAndDisposeRecognizer, Resume and the auto-retries all leave the old capture running in the same way. I want one place that owns "the current capture". I'll keep the mic name and the clip in fields when capture starts, and add a small helper that clears the clip field and ends that mic. I'll call the helper at the top of every recognition start, in the stop handler, and in StopAndDisposeRecognizer. When the SDK's default input is used, there is no clip, so the helper returns early.

Ending the device alone does not cover every case. A retry may call Microphone.Start again on the same name before the old coroutine's next frame. IsRecording would then be true again, and two loops would read one clip. So the loop also has to check that its clip is still the current capture clip. Clearing the field before calling Microphone.End makes a replaced loop fall out and close its own push stream. That closure is what tells the recognizer the audio has ended. I'd rather rely on this identity check than try to track and stop coroutines.

The wrap handling is a separate bug. When the write position is below the read position, the code resets samplePos to 0. Everything from the old read position to the clip end is then dropped. Unity's GetData continues from the clip start when asked to read past the end. So the right count is the difference plus clip.samples, read from the old position. After that, the position probably advances to writePos as before. I'll make the same correction in the Deepgram capture loop. That loop should also call Microphone.End when it finishes, since it has the same leak.

The class timer is set only if classStartTime is still DateTime.MinValue. The comment says this happens once per component lifetime. That is right for retries and resume but wrong across lectures. I'll reset the timer to MinValue in CallRecordingafterSuccess, where a new lecture actually begins. Auto-retries and resume go through the start routine but not that method, so they keep counting from the lecture start. The comment will need rewording.

Two smaller things surface along the way. If starting recognition throws, isRecognizing may stay set, which would confuse later stop and retry logic. The catch should clear it. Also, the stop handler leaves the recognizer undisposed, yet Resume and retries build a new one. The old one should be disposed and nulled there. StopAndDisposeRecognizer still disposes only while isRecognizing is true and leaves a dropped recognizer to AutoRetryRecording. I'm leaving that rule alone.

Tests should pin down several points. After choosing the second microphone and starting, "USB Mic" is recording, and after clicking Stop it no longer is. In the account flow, after logging in again, I'll set a very short classDurationMinutes and wait a couple of seconds before starting. The new lecture should still be ongoing and stoppable rather than ended immediately by the old start time. The wrap fix is harder to observe directly. At least the Deepgram and Azure paths should keep streaming across the 10-second boundary without errors.